The network time-sync handler and the HUD drawing code use local names that say nothing about their contents. The two timestamps read from a packet are called `time` and `time2`. The timer's screen position is `pos3`. The folded minutes value is `time2Hours`, and a ghost's measured name size is `name2`. Anyone reading these blocks has to trace each value back to its source to know what it holds, and `time2Hours` in particular names the wrong unit. I want these locals renamed to say what they hold, with behaviour exactly unchanged.

In the packet handler I read two Int64 tick counts from `packetReader` and add `character[index].latency` to each. The first is compared against `screenTimeTotal`. If it is not behind, it replaces `screenTimeTotal`, and the second replaces `gameTimeTotal`. The comment above already explains this as screen time and game time, but the locals are just `time` and `time2`. The reader has to match them to the comment by position. Naming them `remoteScreenTime` and `remoteGameTime` makes the `>=` comparison read on its own. It also makes clear that these are the sender's clocks adjusted for latency, not local ones.

In the HUD block, `pos3` is the centre of the timer cell, computed from `titleSafeArea`, `coloum1`, `coloum2` and `characterStatus.sourceRectangle`. It is only used to offset the two `DrawString` calls for the time string, so `timePosition` fits. `time2Hours` is the worst name in the file. It holds `gameTimeTotal.Minutes + gameTimeTotal.Hours * 60`, which is a minute count: the comment's example, 1 h 2 min 3.4 s, shows as 62:03.400. Calling it `minutes` matches the value and the "{0}" slot it fills in the format string.

`name2` appears twice, once in the local-ghost branch and once in the online-ghost branch. Each holds `menuFont.MeasureString` of the ghost name, and only its `Y` is used as the origin. I'll call both `nameSize`, matching the existing `timeStringSize`. The two declarations sit in separate `if` blocks, so reusing the name is legal in C#, just as `name2` and `timeStringSize2` already are today.

I considered going further, for example pulling the twice-drawn shadow-then-white text into a helper, or fixing `coloum1`/`coloum2` and `timeStringSize2`. That would touch layout arithmetic and widen the change beyond naming. `timeStringSize2` also measures `timeString` while the call draws `timeLocal1st`/`timeOnline1st`. That looks questionable, so it deserves its own look rather than being folded into a rename. I'm keeping this strictly to the five locals.

The edge cases are about scope and shadowing. I need to check that none of the new names already exists in an enclosing scope of these methods. That means no field or outer local called `minutes`, `timePosition`, `nameSize` or `remoteScreenTime` that the compiler would reject or that could change meaning. In C# a local with the same name as a field shadows it instead of failing. So I should search the class for fields with these names and confirm the method bodies don't reference such a field after the rename. Every use site has to move together, including both `DrawString` calls for each renamed vector and the assignment inside the `if`.

There's no behaviour to test beyond making sure nothing moved. It's enough to build, then check that a packet with a screen time behind `screenTimeTotal` is still ignored. An equal or later one should still update both totals. The HUD should still draw the timer and both ghost names in the same places. A run past an hour should still show the minute count above 59 in the mm:ss.fff shape.